The coin and close buttons on the player update screen switch the main menu to tabs picked by bare numbers. If the tab order in the main menu changes, they quietly open the wrong tab. They should name the shop and series tabs directly, so the intent is clear and survives reordering.

In UpdatePlayers, onGetCoinsBtn hides the panel and calls setCurrentTab(4) on the MainMenu, which is meant to land on the shop. onClosePlayersUpdate calls setCurrentTab(2) to go back to the series screen, then hides the panel and shows an interstitial ad. The numbers stand for tabs but say nothing. The coupling is fragile: if MainMenu's tab order ever changes, these calls go wrong and nothing fails at compile time.

MainMenu is where the tabs live, so I want these callers to use a MainMenuTab enum there, casting TAB_SHOP_MENU and TAB_SERIES_MENU to int. That keeps setCurrentTab's int signature as it is. The enum's values must still line up with the indices setCurrentTab expects: shop at 4 and series at 2. I'll check that before relying on it. Other callers that pass raw numbers probably need the same treatment. A test should assert that each button opens the shop tab and the series tab respectively.